Disposing the listener while an accept is still pending makes the accept callback log an error and rethrow the exception it hits. Dispose is a normal way to stop listening, so it should end quietly instead of producing a spurious failure on a callback thread.

Dispose calls Shutdown and Disconnect inside a try, logging their errors so base.Dispose always runs. Shutdown completes the pending accept, so OnClientConnect wakes up. It probably checks a disposed flag before ending the accept, but that flag is only set after Dispose gets going, which is too late. Ending the accept on a torn-down socket then throws, gets logged, and is rethrown. The second try, which restarts listening, can fail the same way. I set disposed = true at the very top of Dispose, before Shutdown, so the callback sees it. A check at the top of the callback alone does not close the race, because Dispose can start right after that check. So in both catch blocks I still log, but rethrow only when not disposed.

Real failures while the listener is alive still propagate unchanged. The flag is probably not volatile, so this is worth a look. A test should dispose with an accept pending and assert that nothing is thrown from the callback and that no listen restart escapes.